In the two liquid block classes, the private fields that hold the sibling liquid block value are badly named. `s_blockLiquidStaticIfNotRemote` and `s_blockLiquidFlown` carry an `s_` prefix that suggests static state, and the first simply copies a method's name. I want both renamed to say plainly which sibling form each holds, so the moving↔static switching code is easier to read. Behaviour must not change.

In `BlockLiquidMoving`, `ResolveSiblingBlock` fills `s_blockLiquidStaticIfNotRemote` from the "LiquidStatic" property, or with `BlockValue.Air` when that property is missing. `SetToBlockLiquidStaticIfNotRemote` then copies the current block's `Meta` into that field and passes it to `SetBlockRPC`. The field is a per-instance member, not a static, so the `s_` prefix misleads. Reusing the method's "IfNotRemote" wording in a field name also says nothing about what the field holds. `BlockLiquidStatic` has the same pattern with `s_blockLiquidFlown` and the "LiquidMoving" property, and it also compares that field's `Type` in its neighbour-change check. I'll rename the two fields in parallel to `liquidStaticValue` and `liquidMovingValue` so the pair reads symmetrically.

This is a rename only, not a rework of how the field is set and sent. Both fields are private, so every use should sit inside its own class. I still need to search each file for other references, for example in the moving block's flow code, and update them all so it compiles. Existing tests that check the moving form settles into the static form, and the static form wakes on a real neighbour type change, should still pass unchanged. Those tests should also confirm `Meta` carries across, and that `Air` is used when the property is missing.